The library's logging enum members have been renamed to a prefixed scheme: ILMF_ for filters and ILMT_ for targets. ConsoleLogMonitor still uses the old names, so it no longer compiles against the updated LogFilter and LogTarget types. Bring it in line so the base library builds again, while keeping the monitor's default filtering and its exception logging behaviour.

ConsoleLogMonitor initialises its fields from the old members: mCurrentFilter = LogFilter.logImportantInformation, mCurrentFilterMask = LogFilter.logAll, mCurrentTarget = LogTarget.loggerConsole. LogException passes LogFilter.logError to AddLogEntryLine. Other callers already use ILMF_Info, ILMF_Error, ILMF_Exception, ILMT_Default and ILMT_Window, so the old identifiers are probably gone from the enums, and this file breaks the build. The fix is to map each old name to the closest new one. logImportantInformation becomes ILMF_Info, logAll becomes ILMF_All, loggerConsole becomes ILMT_Default and logError becomes ILMF_Error.

The first three are judgement calls rather than one-to-one renames. Other callers collapse several old filters into ILMF_Info, logDebug among them, so the default filter may now let more or fewer entries through. I need to check the enum's values and the masking logic in AddLogEntry to confirm. A test should log at each filter level and check which entries pass the default filter and the ILMF_All mask. It should also check that LogException emits its formatted message at ILMF_Error.